The print scheduler's print-action tests run an integration file's actions through their own private imitation of how the integration server runs a deployed file. They rebuild the file from XML and run its single event with a fresh context. This means they do not exercise the real deployment path. They also duplicate the temporary-folder setup and folder-making helpers that the integration server's own tests already have. The tests should instead run the file the same way the integration service deploys it, sharing that harness. The existing print assertions should stay as they are.

Right now `PrintActionTests` implements `IDisposable` and does its own bookkeeping. It makes a GUID-named folder under the temp path in its constructor and deletes it in `Dispose`. It has a static `Run` helper that wraps the given actions in a `TimeTriggerIntegration` with a zero interval and a maximum trigger count of one, puts that into an `IntegrationFile`, and round-trips it through `ToXML`/`FromXML`. It then calls `Run(new ActionContext(), true)` on the resulting integration. A `MakeFolder` helper builds a `CreateFolderAction` under the test folder. That is an approximation of what the server does with a deployed file, written locally. The print tests are meant to check printing as the service really drives it, so an approximation is the wrong foundation. It can also drift from what the service actually does.

The integration server's test project already has a base class, `IntegrationFileRun`, that appears to own exactly this: a per-test `Folder`, a `MakeFolder` helper, and deploying a file through the service's own path. I'd rather derive from it than keep a second copy or improve the local `Run`. Improving `Run` would only make the imitation more elaborate. Inheriting makes the print tests follow whatever the deployment harness does. The class summary should say the actions are deployed as the integration service deploys them, not run as the server runs a deployed file.

Concretely, the class inherits `IntegrationFileRun`. It drops `_folder`, `Run` and `MakeFolder`, and uses the base `Folder` everywhere the old field appeared. That covers the label path, the missing document, the batch and script text, the folder-existence checks, and the filter in `TakePrintRecords`. Each test calls `Deploy(OneEvent(), ...)` with the same actions in the same order. Judging by its name, `OneEvent()` probably gives the single-shot trigger the old helper built by hand, but I need to confirm it fires once. The tests then wait on the integration for up to 20 seconds, and a trigger that repeats or never fires would time out or double the records.

Ordering needs care. The constructor uses `Folder` to write `shelf.btw`. That works because the base constructor runs first and has presumably created the folder. `Dispose` becomes an override, which means the base `Dispose` must be virtual; that still needs a look. The order matters too. I stop the print scheduler, close the host, and delete the scheduler database first. Only then do I call `base.Dispose()`, which probably removes the folder. If the folder went first, a job still printing could fail on a vanished label.

This class also now depends on the integration server test assembly through the `Seagull.Services.Integration.Server.Tests` namespace. The test project file probably needs a reference to it. I should also check that the base class doesn't set up anything, such as its own service host or licence, that collides with the loopback print scheduler host and registry value set up here.

The assertions stay as they were, and that is the point: they should pass unchanged through the real deployment path. The first test pins down that the response variables resolve to a `Success-Failure` folder. It also checks that the third action faults with a message naming `missing.btw`, and that exactly one print record tagged with this test's folder appears. The second test checks for a `Success-Success` folder and three ordered records, with the printer, copies, job name, and the batch and script text containing `Folder`. Filtering records by `Folder` keeps parallel or leftover runs from leaking in, so `Folder` must stay unique per test instance.